The picking update, cancel and delete calls in the core service are supposed to tell listeners that a client transaction has arrived once the station is identified. Today nothing ever hears about it. These calls invoke a private shared delegate that nothing assigns, so anyone who subscribes to the service's client-transaction notification gets nothing from picking. These methods also open their SQL connections through a different connection-string helper than the other service files, which are moving to the GalaxyTrack connection string. Picking activity should reach subscribers like every other notification and use the same database.

Each of the three picking methods opens a connection and resolves the auth token with TryGetStationOnConnection. Then it calls _clientTransactionReceived?.Invoke(Client, FuncName). That field is a Private Shared ClientTransactionReceivedDelegate, and its own doc comment says no subscriber is needed. Nothing outside this class can attach to a private field, so the null-conditional always finds Nothing and the notification is lost. The other partial files declare shared events for connection changes and status updates, and those get raised normally. Picking is the odd one out.

The fix is to drop the private field and fire the class's ClientTransactionReceived event. I'll invoke its compiler-generated backing field, ClientTransactionReceivedEvent, with the same null-conditional pattern. That keeps each call site to one line, and it behaves like RaiseEvent, which also does nothing when there are no handlers. I still need to check that the event is declared Shared somewhere in the partial class, probably in the consolidated events region, and that it uses ClientTransactionReceivedDelegate. If it were an instance event, the backing-field name would still compile here only if these methods are instance methods, and handlers attached through one instance would miss the others. A Shared declaration is what preserves the old "shared by every service instance" behaviour.

The timing stays the same. In update and delete the event fires only after the token resolves and before any write. In cancel it fires after the Client.IsError check and before BeginTransaction. A handler that throws now has an effect it never had before. In update and delete it lands in the surrounding Try. In cancel there is no outer Try, but no transaction has started yet, so nothing is left half-written.

Alongside this, every connection in these methods switches to GlobalFunctions.GetGalaxyTrackConnectionString to match the other service files. Those files are also moving to ClientConnectionChanged and GetAllUsers, so subscribers and callers need a look. A test should subscribe a handler, call update, cancel and delete with a valid token, and assert that each raises exactly one event with the resolved station and the right FuncName. It should also check that a bad token raises nothing.